The navigation menu treats every row alike, but the home entry should be displayed apart from the others. Whoever builds a menu needs a way to mark one row as home when adding it. Adding a row that opens a page with no constructor arguments should not require passing an empty argument array.

Today AddItems builds a SimpleViewCellModel from a label, image, page type, a required object[] of constructor args and an optional location-permission flag. No row can be marked as the menu's leading entry. Callers adding a page with a parameterless constructor still have to pass something for p, because it has no default.

I'll give p a null default and add a trailing optional isHome parameter, false by default, which I copy into the model's new IsHome property. Appending it at the end keeps existing positional calls compiling and keeps every other row non-home. A null Params has to work with the navigation service. The service's push overloads now take params object[] args, and the Type overload hands args to Activator.CreateInstance, which probably resolves the parameterless constructor when args is null. The menu page still has to be checked to see that it reads IsHome and displays that row apart from the rest. A test should build a menu and check that only the row added with isHome is flagged, and that a row added without p carries null Params.